The filter wrapper calls into Module1 through opaque names like dlx, dlw, dlv and dlu, so nobody can tell what the Enabled, input-type and output-type properties rely on. The native helpers should carry descriptive names so the binding code reads clearly and is easier to maintain.

Right now the Enabled getter returns Module1.dlx(_filter), the setter passes the value to Module1.dlw, and the input and output type properties cast the results of dlv and dlu to ImageType. The behaviour is fine. The problem is that the names say nothing, which makes every call site a guess. The same issue runs through the rest of the wrapper: pipeline pool, buffer return and unlock, device construction, matrix operations and parameter accessors. So I'm renaming consistently, to GetFilterEnabled, SetFilterEnabled, GetFilterInputType and GetFilterOutputType here. Comments that mention the old names in other files have to change in step.

This is a pure rename. The marshalling attributes on the getter and setter stay as they are. The direct cast to ImageType still depends on the native numbering, as the existing comment says. I also need to update the declarations in Module1 and every caller, or the build breaks. A test should check that Enabled round-trips a value and that InputType and OutputType return the same values as before.